The colour picker breaks in a few ways once it is used for more than one simple pass. If the control is unloaded and loaded again, for example when a tab is switched away and back, its spectrum is already disposed. Picking a colour from the sliders then fails or gives wrong results, because nothing draws the spectrum again. Redrawing the spectrum more than once can leave the strip unfilled. Also, with transparency turned off, changing the colour overwrites the user's Alpha value with 255. The picker should work the same every time it is shown, and it should keep Alpha when transparency is off.

ColourPicker_Unloaded calls Dispose on every Unloaded, and the old comment admits that the bitmap and path stay disposed until OnApplyTemplate runs again. The template stays applied when a control is unloaded and reloaded, so OnApplyTemplate does not run again and the spectrum is never rebuilt. The sliders still pick from m_spectrumBuffer. I want a Loaded handler that redraws, but only after a real unload. The first Loaded probably comes after OnApplyTemplate has already drawn, and redrawing on every Loaded would waste work. I'll set a bool in Unloaded after Dispose, and in Loaded, if it is set, I'll clear it and call DrawSpectrum. The constructor then subscribes to Loaded next to Unloaded.

DrawSpectrum has a second problem. m_graphPath is a field, and each call appends another rectangle to it. Two rectangles that overlap cancel each other out under the alternate fill mode, so the strip comes out blank after the second draw. Also, after an unload the path has been disposed, so adding to it is not valid. Clearing the path with Reset would fix the first issue but not the second. So I'll dispose the old path and create a new GraphicsPath on each call. Disposing an already-disposed GraphicsPath should be harmless, which covers the case after an unload. The bitmap side of DrawSpectrum still needs a check to confirm that it recreates its buffer and does not reuse the disposed one.

The colour-changed callback writes e.NewValue.A back to Alpha whenever the alpha byte changes. With AlphaEnabled false, Color is forced to MAX_ALPHA. The first change after switching transparency off therefore pushes 255 into Alpha and throws away the user's value. Adding AlphaEnabled to that condition keeps Alpha as it was. When transparency is on, the behaviour is the same as before.

Tests should cover these cases. Unloading and reloading the control should give a valid spectrum that the sliders can sample. Calling DrawSpectrum twice should give the same filled strip as calling it once. With AlphaEnabled false, setting Color should leave Alpha unchanged and should not raise TransparencyChanged. With AlphaEnabled true, a change to the alpha byte should still reach Alpha.